The ТП job tests fill the day schedule in a way that does not match what the day ТП editor actually stores: they put the base item's time into the slot that the editor uses for the devices. Every expected row therefore shows a time such as "2" or "0,5" where the devices belong. Because several items share the same time, the tests cannot tell which item a column came from. The tests also never check the print button of the month, day and worker ТП views. Fix the test data to match the editor, and check that each view's print button opens the draft print preview.

The `Item` helper writes a base row into `M_TP`. It stores the row number from 1 in slot 1, `TP(p, 6)` in slot 2 and "31" in slot 6. Its comment calls slot 2 "the item's time". The day ТП editor, `D_TPMonth`, probably keeps the devices in that slot rather than the time. If so, every test built on `Item` describes data the application never produces. The values that leak into the grids ("2", "1", "1", "0,5") look plausible, so the mismatch is easy to miss.

The values are also weak markers. Two items have the same time, "1". An assertion on the ninth column of `DataGridView1`, or the tenth column of the view grids, cannot show that the right item's field landed in the right row. I want a value that is unique per base row and clearly means devices. "стр. " followed by p + 1 gives "стр. 1" through "стр. 4" for the four items used. With that, a swapped row or a column read from the wrong slot fails loudly. I'll update the `Item` comment to name `D_TPMonth` and say that slot 2 holds the devices.

This changes the expected values wherever slot 2 surfaces. The first row and the third row of `DataGridView1` in the plan test now expect "стр. 1" and "стр. 2". The month view rows expect "стр. 1", "стр. 3", "стр. 2" and "стр. 4" in schedule order. That order follows the p values 0, 2, 1 and 3 given to `Item`. The day and worker assertions only look at the date and item columns, so they are unaffected.

For the print buttons, the three views share a shape. Each has a grid, a print button (`btnMP`, `btnDP`, `btnOP`) and, for the month view only, `BtnFind`. Rather than copy the dialog handler three times, I'll write one `view` lambda. It takes the opening button and a function returning the form's controls in a fixed order: grid, print, then an optional find. Inside the dialog handler it reads the grid rows. If a third control exists, it clicks find, records `D_Find.Visible` and closes it. It then clicks print.

The subtle part is nesting. The preview also arrives through `Behind.OnDialog`. So before clicking print, the handler must reassign `OnDialog` to something that only records the dialog's `Text`. Otherwise the outer handler would run again on the preview and try to cast it to a view form. The next `view` call sets `OnDialog` afresh, so there is no leftover state between the three views. For the day and worker assertions, a small `items` function reduces grid rows to "date item" and leaves non-grid entries such as the preview title as they are. This keeps each expectation a single readable array.

The test should pin down the following. The month view lists all four items with devices in the right rows. Find shows the search window ("True"). Each of the three print buttons opens exactly one dialog titled "Черновая печать техпроцесса", recorded after that view's rows. `Behind.Shown` stays empty, so nothing opens modelessly. Whether the print buttons already open that preview, or the form code needs to wire them up, still needs a look in the view forms.